Printing an outward voucher from the stock outward report sometimes fails because the shared transaction connection still has a reader open from earlier work. The query that fetches the voucher's items then cannot run on that connection. The print should work whatever state the shared connection was left in, the same way other screens that open the connection afresh already do.

The print routine builds the voucher header from the selected voucher's parts. It then runs a parameterised select on OutWardTrans over TranCon to get item name, pieces, weight, amount and tax. It creates the SqlCommand directly on TranCon and trusts whatever state the connection is in. If an earlier SqlDataReader on TranCon was never closed, executing the command fails, because the connection is shared across forms. SKDATA already deals with this by closing and reopening the connection before use. So I want a small helper in the conset module that closes Con if it is open, opens it, and returns a new command. The same fix applies wherever a command is built on MainCon, TranCon or BackCon, including SKReportGrid and the sales, authentication, button-view and reorder-level screens.

I am not closing readers at each call site. That needs every earlier reader to be found, while a single helper makes each command start clean. The catch is that closing the connection kills any reader still in use. A caller must not be iterating a reader on the same connection when it asks for a command, so the print loop should be checked for that. A test should print a voucher after a reader has been left open on TranCon and confirm the item lines come out.